The passport composition root still registers the social network avatar frame view factory from the Popups.AvatarFrames namespace. That factory class now belongs with the other avatar frame views. The registration needs to follow it, so the container builds and the avatar frames popup resolves its factory again.

The composition root binds ISocialNetworkAvatarFrameViewFactory to Popups.AvatarFrames.SocialNetworkAvatarFrameViewFactory. Right next to it, the popup and template view registrations already point into Popups.AvatarFrames.Views. The factory creates view instances, so it belongs in that same Views namespace. Once the class moves there, the old fully qualified name no longer compiles. The fix is to point the implementation type at Popups.AvatarFrames.Views.SocialNetworkAvatarFrameViewFactory. The interface stays in Popups.AvatarFrames, because consumers depend on it and it should not be tied to the view layer.

I could leave a forwarding type at the old location, but that only keeps two names for one class. Updating the single registration is cleaner. I still need to check for other references to the old name, such as tests, using directives, or any other installers. A container resolution test for ISocialNetworkAvatarFrameViewFactory should confirm the binding resolves to the Views implementation.